The authorisation-acceptance step still uses the old workflow status names: Accepted for a handled action and Requested for actions still waiting. The rest of the workflow now uses Approved and Pending. This step needs to match, or it stops finding the next authorisation request and does not mark actions consistently.

Today Process sets the action to WorkflowDocumentStatus.Accepted, updates it, writes the accept note and updates the document. It then looks for the next request by querying WorkflowAction rows for the same document whose status is Requested. Elsewhere in the workflow the statuses are being renamed. Documents use Approved where they used Accepted. Actions awaiting authorisation are queried as Pending, for example in the cancel path. If this file keeps the old names, it either fails to compile or queries a status no action carries any more. Then the "no more requests" branch fires wrongly.

I'll set the handled action to Approved and query for Pending. I'll also update the comment so it says the waiting routes are the Pending actions that PostDocument created, which is probably where they come from. That still needs a check. The order stays the same: the action is saved before the lookup, so it is excluded from the count. A test should pin down that approving one of two Pending actions leaves one pending, and that approving the last one takes the empty branch.